The High availability view misreports and misapplies server state. A failed server always shows an empty failure reason instead of the one the server itself reports, such as its clients' vote. Changing one server's status from the grid's context menu also writes statuses to the other servers of the group, overwriting state nobody touched. On top of that, editing an existing group (say, its comment) and then publishing does not reliably keep the edit in the saved database. Each server should show its own live failure reason, only the status a user actually set should reach a server, and group edits should survive publish.

Today the retriever reads Status and StatusComment from each server's DalroToServerGlobalExtension instance but hard-codes FailedStatusReason to 0, so the grid can never show why a server failed. ApplyServerStatus loops over every address in the group and writes its in-memory Status to each server over WMI. That means any pending or collected status is pushed back, and a server whose status I never touched gets rewritten. The fix on the data side is to query FailedStatusReason alongside the other live properties, falling back to Unknown when it is absent. ApplyServerStatus should only send servers marked with the status_set_by_user custom property, and clear that mark once the write succeeds so the value goes out once.

The grid side has a related weak spot. The group view's CellClick handler reports the current selection, but Mono raises the click before it moves the selection. The handler should use the clicked row's DataBoundItem instead. The status test currently fakes the selection with ClearSelection and setting a cell's Selected, which never raises a click at all. I'll generalise the test helper DoubleClick into ClickCell with an optional double flag, and drive the real mouse sequence in both places.

For the edit dialogs, btnOk carries DialogResult.OK in the designer, so the form can close regardless of what the OK handler decides. The mapping editor already tries to reset DialogResult to None when validation fails. A cleaner approach than fighting the button's preset is to drop DialogResult from btnOk and set OK explicitly once the handler accepts. Then a refused OK leaves the editor open with its input, and an accepted one closes it normally. The group view's dock moves from Fill to Top; I'd still check whether that affects reaching the Edit group button in the test.

In this test file I want three things pinned down. First, ShowsTheLiveStatusOfEachServer should also rewrite PRINTSRV02's live FailedStatusReason in the fixture from 4 to 2. Then, after the grid shows Ok and Failed, the last row's reason should read as FailResaon.ClientVoting, so the reason comes from the server rather than a constant. Second, the context-menu status test should use ClickCell on row 1. After PRINTSRV02 reaches status 3, it should assert that PRINTSRV01's live file still holds status 0, proving the untouched server was not written.

Third, a new test, KeepsTheEditOfAnExistingGroupOnPublish, opens the PrintCluster view's Edit group button and sets the Comment text box to "Main hall". It presses btnOk and waits for the main node's DataGetter to go dirty. After publishing, it deserializes DatabaseFile and checks that the single group's comment is "Main hall". Edge cases to keep in mind: a server whose WMI instance lacks FailedStatusReason must map to Unknown, not throw. A failed write must leave the user's mark in place so a retry still sends it. Other tests that publish without setting any status should see both servers keep status 0.